The recipe button's register-tag name lists are wrong. When the screen's recipe tags are separated into upload (B) and download (A) groups, the stored name lists never get the tag names. They should hold the names of the separated tags, so anything that reads them sees correct data.

The code separates the recipe tags and, for each one, fills RecipeButtonList.TagNameB/TagAddressB (and the A counterparts) from the Prizm3TagStructure entries. It then builds RegTagBList from regListBList. The trouble is that RegTagBNamesList is built as a new ArrayList of itself. That just copies whatever it already held, probably nothing or stale data, and never picks up the names that were just gathered. RegTagANamesList has the same self-copy.

The names already sit in RecipeButtonList.TagNameB and TagNameA, filled from the same tag lists, so I build the name lists from those arrays. That is simpler than running a second pass over regListBList to pull out _TagName. For the A group the assignment sits inside the loop. The list gets rebuilt each pass, and the final pass leaves the full array. That is wasteful but correct, so I leave it where it is.

A test should check that after separation, each names list matches the collected tag names in order and count.